The pedestrian AI in ChackinAI has several small behaviour bugs. When a goat is near, only the standing karate kick ever plays, never the other reaction. The right-side talker spawn types appear at the left spawn points. A despawned ragdoll keeps running its recycling check. Freezing a character does not reliably lock its joints. Dead women can still switch to the attracted state. Characters turning toward the goat or the van tilt up or down instead of staying level. Each of these breaks the look or logic of the crowd, and MandemsAI has the same bugs, so both need fixing.

Most of these are one-token mistakes, so I'll take them in turn. AnimationRandomReactionToGoat calls the integer overload of UnityEngine.Random.Range with (0, 1). That overload excludes the upper bound, so it always returns 0 and the switch always picks the karate kick. Widening it to (0, 2) lets index 1 come up too. I still need to check that the switch has a case 1 wired to the other animation. In the spawn switch, RIGHT_DOWN_TALKER and RIGHT_UP_TALKER call SetPosition on groupSpawnPointsLEFT at indices 3 and 2. That is clearly copied from the LEFT cases. They should read groupSpawnPointsRIGHT at the same indices, and I'll make the same edit in MandemsAI.

The recycling coroutine checks whether the second ragdoll rigidbody has fallen below -20 on y or gone past -100 on z, and if so despawns the transform. It then drops through, assigns corouteCache2 and starts CheckPositionRecycling again on a pooled object that is already despawned. A yield break straight after the despawn stops that chain. I prefer this to wrapping the restart in an else, because it keeps the early-exit shape obvious. Whether the pool also stops coroutines on despawn is something I'd still confirm.

For the freeze setter, the loop copies frozenJoints into the high and low twist limits of every joint. But frozenJoints.limit is never set on the freeze path, so the joints get whatever value that struct last held, probably something set elsewhere. Setting the limit to zero right before the loop makes freezing lock the twist no matter what ran earlier. I'm doing it inside the branch rather than once at startup because the struct may be reused for other values. MandemsAI needs the same line.

NearGoatReaction checks womenAttracted and gender but not whether the character is dead. A female ragdoll can therefore be set to WOMEN_ATTRACTED, even though the else branch already guards against DEAD. Adding the dead check to the first condition makes both branches consistent. In LookAtGoat and RunAwayRotation, the normalized direction has its y replaced by transform.position.y, which is a world height rather than a direction component. That makes Quaternion.LookRotation pitch the character, and the pitch grows with altitude. Flattening y to zero keeps the rotation level. One edge case: if the target sits directly above, the flattened vector is zero and LookRotation will complain. That was already possible in practice, and I'm leaving it as is.

For tests, the spawn fix is easy to check: spawn each RIGHT talker and assert its position matches the RIGHT point at the expected index. For the reaction, seed Random or sample many calls and assert both animation values appear. For freezing, assert every joint's twist limit is zero after setting the frozen state. For a dead female, assert the state stays DEAD when the goat is near. For the look rotations, assert that rotation.eulerAngles.x stays near zero after a few updates.